In the 의사랑 conversion screen, the routine that builds an INSERT from the uLDLRec fields never writes that row. It re-runs whatever query is left in sSql as a SELECT instead. The built record should be inserted, or the converted data stays incomplete.

At the end of this Sub, strTmp is filled in piece by piece with an INSERT whose values are the uLDLRec fields (Etc4 to Etc15, inCert) and WSREC.Setup237. The last call, though, is My_SELECT(myCon, sSql, WSREC.DBDir). That runs a different variable, probably a leftover query from earlier in the routine, and drops the result into dt, which is then cleared. So the statement the routine builds is never sent to the database, and nothing is stored. A stale sSql also costs a pointless round trip, or fails if it is empty.

The fix is to pass strTmp to My_EXECUTE against WSREC.DBDir. This is a write with no result set, so My_SELECT is the wrong call even with the right string. The dt = Nothing line can stay; it is now just harmless. A test should drive the screen's job and check that the target table then holds a row carrying the expected inCert, Etc values and Setup237 value. It should also check that nothing from sSql's old query changes the outcome.